The panel slide script is cluttered with redundant casts. Every lookup of the RectTransform is wrapped as ((Component)this).GetComponent<...>() or ((Component)BaseTm).GetComponent<...>(). The casts do nothing, but they make the Start target calculation and the slide-out and slide-back branches hard to read and review. Other UI scripts in the project have the same noise. The script should read like ordinary Unity code while behaving exactly as it does now: same target position, same per-frame step and snap threshold, same state transitions, and the same effect from PutOut and PutBack.

PanelSlideScript computes targetPos once in Start. It takes BaseTm's anchored position and adds MoveDir scaled by this object's rect width and height. After that, Update runs a small state machine on MoveState. In state 1 it steps the anchored position toward targetPos by moveDistance and snaps to it, setting state 2, once the remaining distance is under moveDistance * 1.2f. In state 3 it does the same toward BaseTm's anchored position and ends in state 0. PutOut and PutBack jump straight to those end points. All of that is fine. The problem is only how it reads: every RectTransform access goes through a cast to Component, on this or on BaseTm.

The casts are redundant. A MonoBehaviour is already a Component, so an unqualified GetComponent<RectTransform>() means the same as ((Component)this).GetComponent<RectTransform>(). BaseTm is used directly as the source of GetComponent, and the cast is to Component. That means it is probably typed as a Transform or some other Component subclass, so BaseTm.GetComponent resolves to the same method. I'll confirm its declared type in the field list before relying on that. Dropping the casts changes no call targets and no arithmetic. The comparisons, the 1.2f factor, the normalized step and the state numbers all stay as they are.

I considered going further. I could cache the RectTransform in a field, or compute a delta vector once per frame instead of calling GetComponent three or four times in a single expression. That would be a real cleanup, but it changes evaluation order slightly and mixes a behavioural refactor into what should be a pure readability pass. So I'm keeping the shape of every expression and only removing the cast noise. Caching can come later as its own change. I'm also leaving the Start comment alone. It says the target is computed once, so later size changes don't move it, and that stays true.

The same pattern runs through the other UI scripts. EditArUIScript has it on ToolBar, ToolPanel, AccObj, the toggles and ToolBarShow. PanelPushScript, CustomShapePanelScript, ChangeColorByToogleScript and LocalizeControlScript have it too, as does SquashBallAxisScript on GlobalControl. I'll apply the same mechanical edit there so the codebase is consistent. I'll strip only the Component casts. The ((Transform)...) casts on RectTransform in PanelPushScript are a separate question, and I'll leave them for now to keep the edit narrow. For each field whose cast I drop, I'll check that its declared type is a Component subclass, so that .gameObject and GetComponent still resolve. A field declared as something else would fail to compile rather than misbehave.

There is no logic to test beyond "nothing moved." A useful check is a play-mode test on a panel with a known BaseTm position, MoveDir (1,0) and a known width. It should pin targetPos to base + width, confirm that state 1 ends exactly on targetPos in state 2, and confirm that state 3 ends exactly on the base position in state 0. It should also check that PutOut and PutBack land on those same points. The same test run before and after the edit should produce identical results.